The supplier payment history report returns the wrong rows. In all four variants of the query against v_supp_his (with or without a chosen supplier, with or without the amount ceiling), the logged-in company's id is compared against the supplier id. The result depends on whether some supplier happens to share the company's number, not on the company or the dates the user asked for. The report should instead return the current company's payment history within the chosen date range. A supplier or amount limit should apply only when one is selected.

Each branch of this report builds a select on v_supp_his that begins "suppid = " followed by garreLix.UserProfile.compid. That column is wrong. The company id is being matched against the supplier column. Without a supplier picked, the report shows only the supplier whose id equals the company id, which is usually nothing. With a supplier picked, the query asks for suppid to equal two values at once, so it returns nothing unless the chosen supplier's id equals the company id. The intent is plainly to scope by company, and the view probably has a compid column, since the due-date view the tests seed, v_supp_dd, carries both suppid and compid. That is worth a quick check on v_supp_his itself.

The fix is to change that first predicate to compid in all four branches. The supplier filter from frm.SupplierNameLabel.IntegerValue, the totpayamt ceiling through SqlAmount(frm.TypeCombo.Text), and the datepaid bounds formatted MM/dd/yyyy all stay as they are. I won't restructure the string building or the branching here. The bug is one column name repeated four times, and a minimal edit keeps the rest of the behaviour identical.

A test should seed the payables data for supplier 2501 under company 1 and drive the filter dialog for March 2029 with supplier 2501 and an amount of 1000. It should then assert that rows come back both with and without the supplier selected. It should also confirm that other branches in this exporter don't carry the same mistaken predicate.